Many report forms each carry their own private copy of the same logic for releasing a Crystal report from the viewer. It is written as CloseReportSource, ReleaseReport, DisposeReport, ShowReport and so on. The copies differ slightly and drift apart. I want one shared way to swap or clear a viewer's report, used everywhere, so every form frees report documents the same way.

In frmRptDayBook, CloseReportSource takes the viewer's ReportSource as a ReportDocument, sets the source to null, then closes and disposes the document. It runs on FormClosed and again before a new day book report is built. Other forms repeat this under different names. One CymeTro form has a ShowReport(doc) that assigns the new document first and disposes the old one only if it differs. Clearing is just that swap with null. So I will use a single shared GM.ShowReport(viewer, newDoc) and call it with null here, both on FormClosed and in the DayBook branch. That replaces the more specific private helpers. The old != doc guard matters: reassigning the same document must not dispose the one being shown.

Every other form's private helper has to go, and each call site should point at GM.ShowReport. Where a form imported CrystalDecisions.CrystalReports.Engine only for its helper, the using may drop, but any remaining ReportDocument references need a look first. A test should check three things. Closing the form disposes the shown document. Rebuilding a report disposes the previous one. Passing the current document leaves it alive.